The weighted random pick exists twice: once for lists with UnityEngine.Random, once for System.Random over read-only lists. The two copies can drift apart. The pick should live in one place and behave the same for both random sources.

Today the List<T> TryRandom extension sums the clamped weights with list?.ForEach. It draws with UnityEngine.Random.Range(0, total), or -1 when the total is not above 0. It then walks the list, subtracting weights until the draw goes negative. The System.Random overload does the same walk with random.Next(total). Only the draw source differs, so the shared part belongs in one helper that takes the source as a Func<int, int>. The System.Random side already has the loop, so I'll put the helper there as TryPickWeighted. I'll pass it total => UnityEngine.Random.Range(0, total). The int Range excludes its upper bound, as Next does.

List<T> implements IReadOnlyList<T>, so the call compiles as is. A null list should still give false, because the total stays 0 and the draw is -1. Tests should pin down these cases: a null or empty list, all-zero or negative weights, and a list where only one item has weight, which must always come back with its index. I also want to check that weights of 0 are never picked.